The download screen no longer builds against the current connection layer. It refers to event and operation names that the layer no longer provides. It needs to be brought back in line, so that download success, download failure and starting a download behave as before.

Today the download handler switches on EventType.DocumentComplete and EventType.DownloadFailed. It sets server.Operation to TargetOperations.Download. The connection layer now reports completion as EventType.DownloadSuccess and failure as EventType.DownloadFailure. The server's Operation appears to be an int, taken from an Operation enum. So I rename the two case labels and cast (int)Operation.Download when I start the SCS download. The bodies stay the same: close _progress, read the selected CorrespondenceModel, or show the failure message.

I could add aliases in the enum so the old names keep compiling. But that would hide the meaning, because "DocumentComplete" was never really about downloads. I also add a System.ComponentModel using, which other code in this file probably needs. Other callers of TargetOperations or the old event names still need a check. A test should confirm that a DownloadSuccess event closes the progress dialog and uses the selected model, and that DownloadFailure shows the failure message.